The movie panel code is hard to read and maintain. The resume paths set the player's state with a bare number 3, so readers must rely on a comment to know it means "playing". Several log calls and dictionary entries prepend an empty string to values that are already strings, which adds noise and nothing else. Neighbouring movie scripts have the same kind of clutter: unused locals, misspelled names, bare type numbers. Please tidy this up so the intent is readable, without changing how movies resume, chain, log or record test-mode progress.

Panel_Movie resumes playback in two places: the branch that follows a successful header check, and the click handler that hides obj_panelClick. Both call pfb_playMovie.ResumeMovie() and then assign the literal 3 to playMovieState. The comment above the first assignment says 3 is the playing state that OnClick_StopMov checks. That comment is the only link between the number and its meaning. If anyone renumbers the states in Pfb_PlayMovie, both sites break without any warning. I want both assignments to go through a named state on Pfb_PlayMovie, PM_STATE_3. MainMenuMovieCtrl gets the same treatment with PM_STATE_0, so the movie controllers stay consistent.

I considered an enum, but playMovieState is a public int and other code probably reads and writes it as an int. Converting it would spread into every caller. A named int constant keeps the field's type and the existing comparisons as they are, and it makes the value searchable. The one hard requirement is that PM_STATE_3 holds 3. The pause check in OnClick_StopMov still compares against the playing state, and the resume paths must keep satisfying it. I'll keep the existing comment because it still explains why the state is set after resuming.

The second cleanup is the string.Empty + prefix on the test-mode log of storyVideoName and videoInfo.name, on the "time" and "videoName" entries in curTestDate, and on the log of nextVideo.dialog. This is where I have to be careful. Concatenating string.Empty with a null string gives an empty string, while the bare value stays null. DateTime.ToString() never returns null, so the "time" entry cannot change. The "videoName" entry would hold null instead of an empty string if storyVideoName were ever null. Before that, though, storyVideoName.Equals(videoInfo.name) in the enclosing condition would already throw on a null name, so that case cannot reach the dictionary. For nextVideo.dialog, a null value would log differently, but only in a debug message. I judge these acceptable and won't add null guards that the surrounding code doesn't have.

The neighbouring files get the same kind of tidying. Panel_NewMovieList passes Panel_Movie.MOVIE_TYPE_1 to ShowPanelMovie instead of 1, and renames testTime1/2/3 to now, unlockTime and timeLeft. Panel_MovieList fixes the "Voideo" spelling in its lists and drops the unused tIntro tween variables. MainMenuMovieCtrl drops picName, which only aliased videoName. All of these need a compile check across the project, because any other references to the renamed fields would break. Panel_MovieList's lists are private, so that risk is low there. Pfb_PlayMovie must expose PM_STATE_3 publicly.

For testing, I'll resume a movie through both paths and confirm the pause button works afterwards, which shows playMovieState still ends up at the value OnClick_StopMov expects. In GAMETYPE_TEST_MOVE, I'll finish a story video that has a successor and check that the next entry unlocks, that its unlock time is Main.MOVIETIME minutes ahead, and that the log output looks the same as before. A chained video with nextName other than "-1" should still go through Init with MOVIE_TYPE_1.